Two boss fights break when the hero dies or the boss regenerates. In the Cain fight, while his sigils are lit, his own hits are taken and then undone, and a reset while the sigils burn can leave them lit after Cain is gone. In the Harlot fight, clones that come back keep a decoy's earlier losses instead of the shared health, and after a reset a clone caught mid-gethit can vanish without being hit. Both fights should recover cleanly from a death, and the boss tests should cover these cases.

The Cain test now hits Cain, hits the tombstone, steps 160 frames to show the sigils are still off, and then deals the killing blow. It never looks at the sigil phase itself or at a reset. I want it to check the bar right after Cain's own hit (0.7 of health). Then it should step on until sigilsActivated is true and call lm.ResetObjects() as a hero death. After that Cain must be null and sigils[0] inactive. Because a reset destroys Cain, the child needs a way to wake again. So I give CainChild a Radius child with a SphereCollider and DisableOutsideRadius. That way the dialog can run again and Cain.Instance rises anew, and the final 100 damage on that fresh instance should end the fight. This relies on Cain turning healthController.invincible on with the sigils and clearing them in OnReset.

The Harlot test now hits the shown clone twice for 60 and expects defeat. I want to check that after the 110-frame reappearance every clone sits at 40. That proves the shared health is copied back and the decoy's own loss is dropped. Next I hit for 30, step two frames so she is reeling, and reset. The dummy brings the harlot object back, so the test sets it active itself.

After 65 frames every clone must be active. A clone that was mid-gethit could otherwise come back and vanish without being hit. The fix on the controller side sends Teleport to each clone instead of just deactivating it, so each clone returns in its start state. Whether 65 frames really covers appearDelay needs a look. The fight then ends with a 100 hit.